Two problems need fixing. Commands sent from the raw COM view only reach the next view's history if something saves them explicitly, so closing the window forgets them. After a port test in the COM wizard fails and closes the port, the menu can still say "Disconnect". Closing the raw view should keep its history, and the menu label should always match the port's real state.

Right now rawcomview_form_FormClosed only clears rawcomview_form to null. The command history is written only when something calls save_commands on the view. So a user who sends commands and closes the window finds them missing the next time the view opens. Saving in the close handler covers every way the form can close. The save happens just before the reference is cleared, while the form is still reachable. A test should delete RawComCommands.txt first, send a command, close the view, and check that a fresh RawComView lists that command in CB_COMMAND_RAWCOMVIEW.

The second problem is in the code after the port is reopened or reset. It sets TSMI_CONNECT_MAINFORM.Text to "Disconnect" when sp.IsOpen is true, but nothing ever sets it back. A failed "Try" followed by "Goto Default" leaves the port closed and the stale "Disconnect" label in place. Setting the text from sp.IsOpen in both directions fixes it. A test should point the wizard at a path that cannot be opened as a port. It should then check three things: the "Failed to operate serial port" message appears, sp.IsOpen is false, and the menu reads "Connect".